When the game reaches its ending and loads "999EndCredits", or a demo build loads "EndDemo", the host builds nothing for those names, so the credits and the demo's end screens never run and play never returns to the menu. Both endings should show their screens and then hand back to the menu, and a finished game should be saved as complete.

Today the host's Load builds the menu scene when the name matches it. For any other name it builds a plain level only if SceneIndexRegister.AllScenes lists that name, and otherwise it builds nothing. "999EndCredits" and "EndDemo" are loaded in place of the game, and probably aren't registered levels. They fall through to an empty scene. Nothing in that scene waits for a key, shows a text or leads back to the menu. I'll give each name its own branch ahead of the level fallback. The fallback then builds a plain level for any remaining name, with no register check.

For the credits I create an EndGame object, which waits for a key, plus one TextMesh carrying a TranslatorEndCredits for every value of T.EndCreditsTranslation.ECRef, named after that value. For the demo's end I create an EndDemo with Fade children for Text1–Text4, Image and Movie, and an inactive SceneLight. Neither scene contains a level or a Player. A test should load the credits and check that "TheEnd" reads "The End". After a key, the save should show gameComplete and the menu selection should be NewGame. For "EndDemo", the test should confirm that Escape doesn't cut the screens short: the scene is still loaded after 30 seconds and returns to NewGame after 10 more.